The test project emits nullable-reference warnings where tests read properties of captured mail messages that are probably declared nullable, such as the subject and HTML body. We want the tests to compile cleanly under nullable analysis and keep asserting the same things.

In EmployeesTests the mailbox predicate calls m.Subject.StartsWith(...) directly. In SignInTests, mail.HtmlBody is passed straight into Regex.Match. Both properties are probably typed as nullable strings on the captured message, so the compiler warns about possible null dereference. The warnings are real. A mail with no subject would throw inside the predicate rather than simply not match.

In the predicate I use m.Subject?.StartsWith(...) == true, so a null subject just fails the match and WaitFor keeps polling. That is better than a null-forgiving operator there, because the predicate runs against every message, including unrelated ones. In SignInTests the mail was already matched by its exact subject, and we expect it to carry an HTML body. So HtmlBody! is enough, and a null there should fail the test anyway. I should check the other tests for similar accesses. No new test is needed, since the existing assertions stay the same.